Three UI behaviours in the game are wrong and need fixing. Switching the chart to another region leaves the tooltip of the pressed marker on screen, even though the marker is gone. The movement tutorial prompt should stay visible after the player has read it and only disappear once it is out of view. Hovering the terror gauge should show a tooltip that names the current condition. The end-to-end tests should cover all three.

Today, when the chart controller's DrawRegion redraws the scene, it destroys every child of the scene root, pressed marker included. Nothing clears the pressed state first, so the tooltip for "Home Port" stays up after clicking RightArrow. The fix is to call ObjectPressed(null) before the children are destroyed. That way the tooltip is hidden through the same path a deselect uses, and I don't need a separate hide call. For the tutorial, "read" should not mean "hidden right away". The prompt should go only once no camera can see it. So the host gives each prompt child a MeshRenderer whose localBounds match TutorialSize, which gives the visibility check something to test. The camera also has to follow the ship so the prompt really leaves view. The ship's view layout does that by pointing PlayerCamera.target at the ship's transform.

The tests need to pin down three things. First, right after moving, "Tutorial 1/Text" is still on screen. Second, after the wait, when the prompt is out of view, it is gone, and hovering TerrorTooltipObj shows a tooltip body that starts "当前状态：Steady (". Third, after clicking RightArrow on the chart, no tooltip body remains. I check the terror text by prefix only, because the number in the brackets probably varies.